In the BWA evaluation view, the property that reports the active list view almost never finds the list that actually has focus. The Geschäftsjahr list is never returned. Also, a search with an unrecognised search mode produces an incomplete SQL query. Both should work reliably.

The getter that reports the focused list view checks whether the group box gbBWA is focused. A container rarely holds focus itself, since its child list views do, so the check almost always fails and the getter returns null. Even when it succeeds, it only ever yields lvPeriodeListView, so lvGeschäftsjahrListView is never reported. I'll test each list view's own Focused property, first lvPeriodeListView and then lvGeschäftsjahrListView, and keep null as the fallback when neither is focused. I'd rather do that than walk the group box's children generically, because only these two lists matter.

In the query builder, the switch appends a condition only for the cases it knows. Any other case falls through with nothing appended, which probably leaves a dangling WHERE or AND and breaks the SQL. A default branch that appends "1 = 1" keeps the statement valid and matches everything. A test should check the focused list for each list view and for neither, and should check that an unknown search mode still produces a query that runs.